The multi-day minute trend chart does not refresh when its data arrives in the background. When a user picks two or more days, the chart keeps whatever it showed before, even after the data centre reports that the series for that symbol and day count has loaded. The data type names used across the view models also disagree: the same candle data is requested under several different names in different places. The chart view model and the screens around it should react to every data arrival the user is waiting on, and should refer to each kind of data by one consistent name.

Today the chart view model reads three kinds of series from the data centre. The one-day minute trend is requested under `SymbolMinuteTrend`, keyed by the bare symbol name. The multi-day trend is requested under `SymbolDaysLessK`, keyed as "symbol_days". Ordinary candles come from `SymbolLessK`, keyed as "symbol_type". Elsewhere, the loading view model asks for candles as `DataType.KLine`, and the risk-group view model asks for them as `DataType.CandleData`. That is three names for what is probably one cache. The data-centre side is moving to a single vocabulary, so this file has to follow it. The trend requests become `MinuteTrend` and `MultiMinuteTrend`, and the candle request becomes `Candle`. The matching branches in the `DataChanged` handler change the same way, and so does the `dataType` choice in the refresh path that switches on `SelectMultiDays == 0`.

The real defect is in the `DataChanged` branch for multi-day data. It splits `e.StockCode` on '_' and only continues when `codeArray.Length > 2`. Every multi-day key this class builds is `symbolName + "_" + days`, which splits into exactly two parts. The check can therefore never pass, and the chart never picks up a multi-day series that arrives after the first request returned nothing. I am changing the bound to `Length > 1`, which admits the two-part key. The code after the check already reads `codeArray[0]` as the symbol and `codeArray[1]` as the day count, so the body was written for the two-part form all along. I considered matching the whole key against `SelectedSymbolItem.symbolName + "_" + SelectMultiDays` instead. I am keeping the split, because the parsed symbol and days are used further down in that branch, and the candle branch above already works the same way with its own length check.

There are edge cases to keep in mind. A symbol name that contains an underscore would split into more parts, and `codeArray[0]` would then hold only part of the name. That still needs a look against the symbol list in configuration. `int.Parse(codeArray[1])` throws on a non-numeric second part. The surrounding code appears to sit inside a try block, but I should confirm what the catch does before relying on it. The one-day prefetch in the background task uses the key "symbol_1" under the multi-day type. Under the corrected bound, its change notification now reaches the multi-day branch too. Whether that triggers a redraw probably depends on how the branch compares `days` with `SelectMultiDays`, so I should check that a day-1 prefetch does not overwrite the one-day view the user is looking at.

The follow-on prefetch near the multi-day switch, guarded by `days < MaxDays`, uses the renamed type as well, so the cache it warms is the one later reads look in. If that call kept the old name, the warm-up would land in a cache nobody reads.

Outside this file, the same renaming has to happen everywhere the enum is used. The loading view model and the risk-group view model both need it, and the latter also switches its risk-group case and its comments to `TradeCycle`. The chart control gains a change callback on its `MinuteTrend` property. Any namespace that imported the old config location needs updating so that everything compiles against the consolidated enum.

A test should raise `DataChanged` with the multi-day type and a key such as "EURUSD_2" while that symbol and day count are selected, and check that `CandleSource` gets refreshed. It should also check that a one-part key is ignored without throwing. For the renaming, a data-centre test that calls `SetData` under `MinuteTrend` and checks that the event carries that same type would pin down that producers and consumers agree on the name.